The reward lookup offers an extra overload of GetRewardListByIndex that quietly fetches the world's player profile. Every caller should pass the profile it means explicitly, so that which player a reward list belongs to is always clear. The implicit convenience overload should go.

The class has GetRewardListByIndex(profile, eventType, seasonIndex, leagueIndex), which selects rewards and maps each one with ToReward against the given profile. Beside it sits a shorter overload without the profile argument. That overload calls World.GetProfile() itself and returns an empty list when the profile is null. The hidden lookup makes it easy to compute rewards for the wrong player, and it hides the null case from the caller. Other convenience wrappers in the project that fill in implicit state, such as the default isUserAction on QuitMultiplayerLobby, are being cut back the same way. So I am deleting this overload rather than keeping it as a documented shortcut.

Every remaining caller of the short overload now needs a look. Each one has to fetch the profile itself and decide what a null profile means, where before it silently got an empty list. Probably only a few call sites exist, and the build will name them. A test should check that the explicit overload still returns the rewards for the given profile, and that callers with no profile still handle that case on purpose.